The scripted `key` command only accepts one KeyCode and ignores any extra words. That means a script cannot press combinations such as Shift+Tab. It should accept several key names and hold them down together, so the scripted player can exercise shortcuts and reverse focus navigation.

Right now the `key` case in Program parses only `words[1]` into a KeyCode, case-insensitively, and calls `player.Key` with it. Player.Key sets that one key down, waits 0.1 seconds, releases it, and waits again. Anything after the first key name is silently dropped. There is also no way to hold a modifier while another key goes down, because two separate `key` commands press and release in sequence.

I'll parse every word after the command the same way `drag` already maps its arguments, and turn Player.Key into a params array. Existing single-key calls then still compile. Key sets all the keys down, waits once, then clears them all, so they overlap for the whole hold. Sending several `key` commands can't do this. The help string should hint that more than one key is allowed.

One edge case: `key` with no arguments used to fail on `words[1]` and now passes an empty array, which just waits. An invalid name still makes Enum.Parse throw. A test should check that "key LeftShift Tab" has both keys down at the same time during the hold and both released afterwards.